In the neighbour-serving logic of NeighbourTasks, the counter of neighbours already given an item is named `temp`. That hides what it tracks and makes the end-of-task check hard to read. It should get a name that says what it counts, with no change in behaviour.

The loop walks `neighbours` and increments `temp` for every entry whose `gotItem` is non-zero. Along the way `posOrNeg` turns false at the first entry whose `gotItem` is non-zero and not 1. Afterwards `temp == neighbours.Length` decides whether the task is finished. There it hides the player's use button, marks the player busy, and branches on `posOrNeg`. The name `temp` says nothing, and a reader has to trace the loop to learn that it is the number of served neighbours. The comments nearby already speak of "neighbours already served". `servedCount` matches that wording and makes the completion check read as what it means.

I'm only renaming the local variable, at its declaration, the increment, and the comparison. The variable is local, so nothing outside this method is affected. I'm leaving `posOrNeg` alone to keep the change small, though it could also use a clearer name later. Behaviour stays the same. Any existing test of when the task completes and which outcome branch runs should pass unchanged.